The BER decoding code is harder to read than it needs to be. In the single-element decoder the variable holding the decoded tag is called `pos`, which reads like a byte offset. The stream decoder spots end-of-contents markers by comparing the tag with a bare 0. A comment about which `Set` overload handles the tag names the wrong one. A `ToString` overload goes through a pointless temporary. I want this tidied so the code says what it means. Behaviour must stay exactly the same, because encoding and decoding results cannot change.

In `Decode`, `pos` is loaded from the first identifier byte and tested against `0x1f` to see whether the tag is multi-byte. The subsequent bytes are then ORed in shifted left by 8. Later it is compared with `expectedTag`, checked for the constructed bit `0x20`, and passed to the `BerElement` constructor. It is never a position. Renaming it `tag` is a plain rename within the method. I must catch every use: the TagFirst and TagSub states, the `expectedTag` check, the constructed-bit check, and both constructor calls. None of them should change meaning. The separate `dataPos` counter, which really is a position, keeps its name.

In the stream loop, `elt.Tag == 0 && lastDecodedLength == 0` is how an end-of-contents element is recognised before popping the stack. Using `BerTag.UniversalEoc` instead of the literal names the intent. I still need to confirm that this constant's value is zero and that it compares cleanly with the `Tag` property's type, or the check would quietly change. The comment near `result.Set(tag)` says the call resolves to `Set(UInt64)`. In fact it goes to `Set(Int64)`, which forwards to `Set(UInt64)`. I am only correcting the wording; the first child is still an INTEGER holding the tag value. `ToString(uint typeHint)` keeps returning an empty string, just without the local variable.

Since nothing should change in behaviour, tests should lock in the current decoding. Cover a single-byte primitive tag, a multi-byte tag using the `0x1f` escape, and a constructed element with bit `0x20` set. Check that a mismatched non-zero `expectedTag` gives null. In a stream containing indefinite-length constructs, check that a zero-length EOC element still pops the stack.